Saving closing stock from this ledger wipes the material's stored row and recreates it, always with the unit "Kg.". Any other unit or column value on that row is lost. Saving stock should change only the quantity of the existing material/sub-material row and leave everything else intact.

Today, when the stock is saved, the code deletes every materials row matching cmbitem and cmbsubitem. It then inserts a new row through a positional "insert into materials values(...)" holding item, colour, amt and unite, and unite is hard-coded to "Kg.". So whatever unit the row had is replaced. Because the insert relies on column order and count, it also breaks or misplaces data if the table's columns change. An in-place "update materials set quantity=@qty" keyed on material and submaterial touches only the stock. It also lets amt go in as a parameter rather than being concatenated into the SQL. Keeping delete-plus-insert and just reading the old unit first would take three queries and still depend on column order.

One edge case needs a look. When no row exists yet, the update affects nothing, whereas the old code created a row. I should check how rows reach materials first. The unite assignment probably becomes unused here. The other ledger and report forms use the same delete/insert pattern and need the same fix. A test should save stock for an existing pair and confirm that the quantity equals amt, the unit is unchanged, and the row count is unchanged.